Every entity file in the Zaldenix.PELNEFEN.Entities namespace (DonViTinh, DiaBan, LienHe, VaiTro, NgheNghiep, NhaCungCap and others) carries its own copy of a per-column comparer class, identical except for the type names. The copies add bulk, drift risk and maintenance cost without adding behaviour. The entity files should no longer contain these comparer classes, and the key regions and everything else should stay intact.

Today DonViTinhComparer implements IComparer<DonViTinh>. It keeps a DonViTinhColumn in whichComparison, which is set through a constructor or the WhichComparison property. Compare builds a new EntityPropertyComparer from the column's name and hands the work to it. The class also has Equals and GetHashCode methods that look like IEqualityComparer members, but the class never declares that interface. GetHashCode ignores the column and returns the entity's own hash code, so it disagrees with the column-based Equals. The class adds nothing of its own. Every call passes straight to EntityPropertyComparer, and the same block is repeated for DiaBan, LienHe, VaiTro, NgheNghiep, NhaCungCap and more. I am deleting the whole region in each entity file rather than fixing that inconsistency or collapsing the copies into a generic class, because the goal is to drop the per-entity comparers. If property-based sorting is still needed, EntityPropertyComparer can be used directly with the column name.

The deletion stops cleanly at the enclosing #endregion, and the DonViTinhKey region that follows stays as it is. It is a breaking change for any caller that creates one of these comparers or reads WhichComparison. Before removing them I need to search the solution for every *Comparer reference, including list Sort overloads and data-access helpers that might take them, and update those callers. Whatever template produces these files probably also needs to stop emitting the region. For a test, the solution should build with the classes gone, and an existing sort by column should still order entities the same way when it goes through EntityPropertyComparer directly.